Network commands pass their message id to the base ClientServerCommand as a bare integer literal, for example 31 for construction cancel. These magic numbers are hard to read and easy to get wrong. Each command should name its message through the shared GameCommands enumeration, so the ids stay discoverable and consistent.

ConstructionCancelCommand calls base(31), and the command classes around it do the same with their own literals: 30, 25, 45, 500 and others. The meaning of each number lives only in the reader's memory. Some doc comments also repeat it, like "Sends message 28". I want every command to refer to a named member of GameCommands in Com.Elroria.Millennium.Protobuf. I cast it to int because the base constructor still takes an int. That keeps the base class and its signature untouched and makes the change purely mechanical across every command.

The risk is a mismatch. GameCommands.ConstructionCancel has to equal 31, and every other member has to equal the literal it replaces, or the wire protocol breaks quietly. So each file needs the using directive and a careful value check. A test should assert that each command's message id is unchanged, for example that ConstructionCancelCommand still carries 31.